The job class that resets CBCT regions is misspelled as `ResetCbctReionsJob`, and `GetItem` has a stray double semicolon. Both make the code harder to read and to search. The class should be spelled correctly wherever it is declared and used, with behaviour unchanged.

The reset endpoint in the controller queues a `ResetCbctReionsJob` for the existing item through `_editService.AddJobAsync`. The background `EditResultFileService` recognises that type with an `is` check and calls `ApplyReset` through `ModifyCbctData`. The name drops the "g" from "Regions", which does not match its sibling `EditCbctRegionsJob`. It also trips up anyone grepping for "Regions". I could add a correctly named subclass or an alias to keep the old name working. But the type is an internal job class, not a wire contract, so a plain rename is cleaner. While I'm in the controller I'll also drop the redundant `; ;` after `GetContextItem` in `GetItem`.

The rename has to land in the declaration, the controller's `new`, and the service's type check together. Otherwise the build breaks, or the check could silently miss the job. The rest of the solution still needs a search for the old spelling, including tests or anything that serialises the job type by name. A test should queue a reset job through the endpoint and confirm the service takes the `ApplyReset` branch.